The top form's scanner calls judge success, link type and run mode against names that do not match what the rest of the project uses. Other files each spell the same ideas differently: several names for "call succeeded", for "USB link" and for "normal scanner mode". Those names probably do not all resolve to one shared definition, so the code may not build, or may compare against the wrong value. Every success, USB-link and normal-mode check in this form should use the project's single shared names, and the form's behaviour should stay exactly as it is.

This form drives most of the scanner work from the UI. Each handler stops the monitor where the handler does so, and reclaims the scanner through Scn_Possession_ConfigFile when Common.ConnectErr is set. It then chains reads such as Scn_Device_Info, Scn_Profile_Info, Scn_Certificate_Client and Scn_AP_Info. Each step runs only if ret still equals ScannerAccess.E_NORMAL. Any other value goes to Utility.DispMessage. The link handler returns early when Common.LinkType equals Common.SCN_CONNECT_USB, and DispScannerName uses the same check to draw the link black. USBThreadStart and the matching stop method run only when NorbeBexMain.Pmode equals ProcessMode.Normal.

The trouble is that each file names these constants its own way. In the other files I am touching, the success code appears as NO_ERR, and the code there already tests against 0 directly. The USB link appears as InterFace.USB, LinkType.USB and ScannerInterface.INTERFACE_USB. The run mode appears as PROCMODE.PROD, WorkMode.TEST_MODE, NORBEBEX_MODE.SCANNER and ProcessMode.Normal. Those are probably not all declared anywhere, and even where they are, the aliases could drift apart. I want one spelling everywhere: ScannerAccess.SUCCESS for the success code, Common.LinkMode.Usb and Lan for the link, and NorbeBexMain.ProtoMode.Normal for the mode.

Keeping the old names and adding aliases would preserve the scatter, so I am replacing the names outright. Common.LinkType is compared as an integer, so the link checks cast with (int)Common.LinkMode.Usb rather than changing LinkType's type. A type change would ripple into every place that stores or persists it. In this form the mode checks stay plain equality tests against Normal, so monitor start and stop keep exactly the same behaviour.

This is a rename only, so no control flow moves. The ordering the comments describe stays as it is. SetReconnection still runs right after the profile read whatever its result. The PCWIFI and PROFILE gates still decide whether the monitoring-PC read and the profile read happen. The USB worker thread still cancels possession when any read fails. A few comments still say "returned E_NORMAL". They still describe the logic correctly, but I should probably reword them to the new name so a search does not turn up a stale name.

The other files need the same treatment. Certificate upload and registration switch to SUCCESS, the possession helpers switch link and mode names, and the profile register code uses the integer 2 for the FORM2 caller check. One thing to watch is that the possession helpers' early exit becomes "Pmode is not Normal" where it used to be "Pmode is the test mode". That matches the test-mode comment only if Normal and test are the only two modes, which still needs a check against ProtoMode's members. I also need to confirm that SUCCESS carries the value the native wrappers return on success, probably 0 given the "ret != 0" checks there. I need to confirm the LinkMode members carry the same numbers that LinkType is set to.

A test should pin the constant values down. SUCCESS must equal the success return of the scanner wrappers. LinkMode.Usb and Lan must match what connection setup writes into Common.LinkType. After that, a quick pass through the top form in normal mode over USB should show the link drawn black and unclickable and the monitor thread starting and stopping. A forced failure in any chained read should still surface its message through DispMessage.